In the C-valve settings, the overflow choice is saved under the wrong valve. It is written to the archive entry at the global counter instead of the valve chosen in the valve-number dropdown, so other valves lose or gain overflow settings by accident. Each valve should keep its own setting.

When the error count is zero, the validation block copies the selected overflow option from cb_Ueberlauf_C_Ventile into main.ST_Archiv.astC_Ventil(main.iZaehler).bUeberlauf. main.iZaehler is a general counter. Here it is also copied into the local iZaehler. It probably does not track the valve the user is editing. The user picks that valve with cb_Ventil_Nummer_C_Ventile. So the overflow flag lands on whatever array slot the counter happens to point at. I will index astC_Ventil by cb_Ventil_Nummer_C_Ventile.SelectedIndex, which matches what the user sees. Reusing iZaehler would carry the same fault.

One edge case: if no valve is selected, SelectedIndex is -1 and indexing would throw. I need to check whether the surrounding code already guarantees a selection. I should also check whether other fields in this routine or its sibling modules still use main.iZaehler for per-valve data. A test should pick valve N while the counter points elsewhere, set overflow, and confirm that only entry N changes.